Evaluating certain conditions crashes with a null reference when the plane does not have the expected equipment. The cargo-door checks (front/rear cargo halfway opened, bottom front/rear cargo flap opened) assume the cargo at that place is a CargoNeo. The fuel panel checks (battery, LTS check, HILVL check, mode on) assume the plane is a "neo" plane. On planes without that equipment these conditions should simply evaluate to false, not throw, so that mission or tutorial logic keeps running.

In the condition evaluation switch, the four cargo cases fetch plane.GetCargo with CargoPlace.Front or CargoPlace.Back and cast it with "as CargoNeo". Then they read DoorsHalfOpen or BottomFlapOpened straight away. An "as" cast yields null when the cargo is missing or is some other type, so those reads throw. The fuel panel cases read IsOn, IsTest1On, IsTest2On and IsOpen on planeNeo.GetTankerManager() without checking planeNeo. Probably planeNeo is also set by an "as" cast, so on a non-neo plane it is null too.

The plain fix is to short-circuit each read with a null test, using cargo != null && … and planeNeo != null && …. Then a missing piece of equipment counts as "not in that state", which is the natural meaning for a condition like "door halfway opened". I could return early or log a warning, but the cases all assign returnVal and then break, so a guarded expression keeps that pattern intact. Throwing a clearer exception would still stop whatever polls the condition, and that is the thing I want to avoid.

I am not guarding GetTankerManager() returning null. I'm assuming a neo plane always has one, though that is worth confirming. FuelPanelOpened and the cases above line 204 probably have the same shape and still need a look. I won't change them blindly. A test should evaluate each of these eight condition types against a plane with no CargoNeo at front or back, and against a non-neo plane. Each should return false without throwing. The existing true and false results on a fully equipped neo plane must stay the same.